Sharing a file through the share dialog fails or records the wrong data when the file name or the upload password contains characters that have meaning in a URL, such as &, =, +, #, % or spaces. Those values are written into the request query string as they are, so the server sees a cut-off or split name or password. File names and passwords should reach the server exactly as the user entered them, whatever characters they contain, for both the single-file upload path and the create-by-file-ids requests.

The dialog builds its share request URLs by plain string concatenation. In the upload path, `fi.Name` and `ftpInfo.Uploadpawd` go straight into the query string beside numeric values such as `fi.Length`, `ftpInfo.Readcount` and the hash. In the two `createFFTForFileIds` branches, `ftpInfo.Uploadpawd` is added the same way. A name like "a&b.txt" ends the fileName parameter at "a" and adds a stray "b.txt" key. A password containing "+" will probably be read back as a space, and "#" cuts off the rest of the URL.

I'll percent-encode just these two free-text values with `Uri.EscapeDataString` at the point where they are concatenated. That keeps the query separators intact and avoids rewriting the URL building around a query builder. `Uri.EscapeDataString` throws on null, and the password may be unset when no upload password is configured, so I'll wrap it as `"" + ftpInfo.Uploadpawd`. An absent password then becomes an empty string. Before, it was also concatenated as empty, so the server sees the same thing. `fi.Name` comes from a file on disk, so it should not be null. Other fields like `ftpInfo.Readdate`, `Uploaddate` and `member` are left as they are. The dates are worth a second look, since a space or colon in a date format might need encoding too.

Tests should cover a file name and a password containing &, =, +, #, %, spaces and non-ASCII text, and check that the server stores them unchanged. They should also cover an empty or null password on all three request paths, and confirm that a plain ASCII name still works. I should check that the server decodes these parameters exactly once, so nothing gets double-decoded.